In the method of IosNativeInput that computes screen bounds from a child's UIWidgets, the boolean that marks whether the first corner is being processed is called `matrix`. That name says nothing about its role and misleads readers. It should be renamed to describe its purpose, with behaviour left unchanged.

The method gathers every UIWidget under `child` and starts `b` as an empty Bounds at the origin. For each widget it converts the corner points to a screen position `v` and flips `v.y` against `Screen.height`. The local flag, now named `matrix`, starts true. The first point seeds `b` with `new Bounds(v, Vector3.zero)` and clears the flag. Every later point is added through `Encapsulate`. The code is correct. The comment even explains that seeding keeps the origin out of the bounds. Only the name is wrong, because it suggests a transform matrix rather than a "first point" marker.

I'll rename it to `isFirst` at its declaration, its test and its assignment. I'll keep the explicit flag rather than restructuring the loop, so the logic stays identical. The variable is local, so nothing else in the file needs to change. No new test is needed. Existing behaviour, including the empty-widget case that returns the zero bounds, stays the same.